The equipment effects for items 6002 and 6003 are badly off. Item 6002 is meant to cut the stage time by 10%, but it leaves only a tenth of the time. Item 6003 is meant to add 10% to the amount, but it shrinks the amount to a tenth. Both should apply the intended 10% adjustment.

Both bonuses multiply by 0.1f. When item 6002 is equipped in either `PlayerEquipment1` or `PlayerEquipment2`, `time` becomes a tenth of its value, where the intent is to shave off 10%. So I scale it by 0.9f instead. For item 6003, `num` is also cut to a tenth before the `num < perInt` check. The intended effect is a 10% bonus, so I add 10% of `num` on top of it rather than replacing it with a fraction. The comment above that branch still says "감소" (decrease), which fits the old code, not the bonus. I should check that the check against `perInt` still makes sense with a larger `num`.

For the 6003 bonus, I compute 10% of `num` as a float and truncate it to int before adding. Any `num` below 10 therefore gets no bonus, and larger values round down. Tests should pin that 6002 gives `time * 0.9f` whichever equipment slot holds it. They should also check that 6003 turns 100 into 110, 15 into 16, 9 into 9, and leaves `num` unchanged when the item is not equipped.